A field mapped with a type converter in its persistence info should have its value converted before it goes into an insert command. An int field stored as a Money column is one example. Today there is no test that pins this down through the SQL Server dynamic query engine. A regression could let the raw .NET value reach the database parameter unconverted, and nothing would flag it.

The tests in this file so far cover predicate interpretation against in-memory entities. None of them go through a DynamicQueryEngine, so none check what value a converter-backed field actually puts into a DbParameter. I want a focused test that builds an EntityField by hand. It pairs an EntityFieldInfo typed as int ("RoundedFreight" on OrdersEntity) with a FieldPersistenceInfo for Orders.Freight as Money. That persistence info carries an Int32DecimalConverter and decimal as the actual .NET type. I set CurrentValue to 42 and call CreateInsertDQ, passing the field both as the field and as its persistence info. Then I assert that the single parameter's Value is 42m, which is a decimal and not an int.

Building the field directly avoids depending on generated Northwind entity mappings, which probably do not declare a converter on Freight. It needs using directives for System.Data.Common, for DbParameter, and for the SqlServer DQE namespace. Using Single() also pins down that the insert produces exactly one parameter. Because Assert.Equal compares 42m against an object here, an unconverted boxed int would fail, and that failure is the point of the test.